Several grid column handlers take their column parameter under the generic name "obj". That hides what it is and makes the handlers harder to read. The parameter should carry a descriptive name, consistently across the controls, with no change in behaviour.

AutoGridColumnManager_CustomConfigureColumn_SetPrecisionForBetrag receives a GridColumn named obj. It reads FieldName and, for "Einzelpreis" or "Einkaufspreis", sets the RepositoryItemTextEdit's EditMask to the configured money precision. The name obj is probably a leftover from a generated Action<GridColumn> stub. It says nothing about what the handler works on. The same pattern shows up in other controls' CustomConfigureColumn and PrepareColumn handlers, so I'm renaming the parameter to column in all of them rather than just here. Renaming the parameter is enough. The method names and event subscriptions stay as they are.

This is a pure rename inside each method, so the logic stays the same. That includes the unchecked "as" cast and the existing comment about the "c2" display format differing from the edit mask. Both remain as they are. No new test is needed. Existing tests and a build should confirm nothing changed, and any handler still using obj probably needs a look too.